Validation_Etiquette items in the editing screen cannot show their chat discussions or attached files, even though other item types are moving to support them. Users need to see the chats and files linked to a validation label. New ones should stay attached to it when saved.

The item view model for Validation_Etiquette builds on a base class that can probably load chat and FILE_LAPS lists and stamp a foreign key on new records. To do that it has to ask the concrete type. This class does not override those hooks yet, so nothing for this entity reaches the chat or file panels. I'll override GetChatListAsync and GetFile_LapsListAsync to call the per-entity store methods, GetChatsOfValidation_EtiquetteAsync and GetFILE_LAPSsOfValidation_EtiquetteAsync, on DataAccessService.Current. The base class can't do this generically because each store exposes one typed method per parent entity. I'll also override SetForeignKeyChat and SetForeignKeyFile_Laps to write the identifier into the Validation_Etiquette column.

I'll follow the pattern used for Ristourne_Fournisseur, Amelioration_Continue and the others. A null chat is skipped, and true is returned either way. The file setter does not guard against null, which matches its siblings. If the usings for Entities_Lists and System.Collections.Generic are missing here, I add them. A test should check that a saved chat or file carries the label's identifier and that the lists come back for that item.